In the text search filter, a value of NULL or Not NULL is always turned into an OR of "column IS value" tests, even when the filter's condition is already IS. That overrides whatever the IS condition is meant to build itself. The NULL rewrite should still apply under the other conditions, such as Distinct and FrmEntregas' hidden "NO Contabilizado", but an IS filter should keep its own normal handling.

ToSQLClausule returns an empty string for an empty Resultado. Right after that, any value matching NULL or Not NULL (case-insensitive, surrounding spaces allowed) returns early, when Fields is not empty, with "(col IS NULL OR col2 IS NULL ...)" built from Fields. It does this whatever Condition is. That is right for conditions like Distinct or equality, where "= NULL" or "<> NULL" would never match. But it also catches SearchCondition.IS, which probably has its own path further down. That path likely builds the IS clause in its own way, for example with the '?' OR groups and '&' AND terms. So the early return cuts that path out and may join or negate the columns differently from what IS intends.

The narrowest fix is to skip the early return when Condition is SearchCondition.IS. I prefer this to reworking the IS branch, because the shortcut exists only to rescue the other conditions. I also update the comment to name Distinct as a case it serves. A test should check two things: Distinct with "Not NULL" still gives the IS OR clause, and an IS condition with "NULL" now goes through the general path. I should confirm that the general path produces valid SQL for a bare NULL under IS, and check that SearchComboBoxField behaves the same way.